In the tree settings code, the local variable that holds the parent node's Address attribute is spelled `parentNodeAdress` (missing a "d"). It is declared in two separate places and used in several loops that look up the owning byte through `ByteDictionary.GetByte`. The misspelling makes the code harder to search and read, and it invites new code to copy the typo. The name should be spelled correctly everywhere it appears in this file, with no change in behaviour. The lookups should read the same attribute and reach the same byte as they do today.

Right now the settings builder reads `TreeSettingNode.ParentNode.Attributes["Address"].Value` into a local named `parentNodeAdress`. The comment before it notes that the attribute must exist, because reading its Value otherwise throws. The local is then passed to `ByteDictionary.GetByte(...)` in several `foreach` loops. Each loop walks the returned byte's `Properties` and matches `property.Name` against `TreeSettingNode.Name`. The same local name is declared a second time further down, in the method that builds a plain slider, and used there the same way.

The problem is only the spelling. "Adress" sits next to the correctly spelled "Address" attribute key, so anyone who searches for "Address" misses these variables, and the mismatch looks like a mistake when reading the code. Since both declarations are method locals, renaming them is fully contained inside this file. No signature, property or serialized name is involved, so nothing outside the file needs to change. I still want to scan the rest of the project for the same misspelling, in case another file copied the pattern. I would leave any such file for a separate look rather than widen this change.

I am keeping the fix to a pure rename of each declaration and every use of it. I am not pulling the repeated `GetByte(...).Properties` loops into a helper, even though the repetition suggests one. That would be a behavioural refactor with its own risk, and it would blur a change that should be trivially reviewable. I also leave the unchecked attribute access and the comment about it exactly as they are.

The thing to be careful about is catching every use in both scopes, because a missed one would simply fail to compile. So a successful build is the main check. Any existing test that builds the slider, or the slider with conversion, from an XML node should keep passing. Such a test should confirm that the control still binds to the property whose name matches the node, under the parent's Address.